When generating the ordinary payroll summary ("Resumo da Folha Ordinária") with the group-by-movement option unchecked, the grid does not refresh and the per-firm results are not shown. The grid should refresh the same way whether or not the movement grouping is selected, so users see their results.

In this branch of the generate handler, the checked path fetches resumoList through objPrincipal.RelatorioResumoFolhaOrdinaria, arranges it with ResumoFolhaOrdinariaBusiness.ArrumaGrid, and then calls CadSis.AtualizaGrid with the title "Resumo da Folha Ordinária" and the "Movimento" and "FGTS" arguments. The unchecked path builds a filter on CadSis.CodFirma and loads resumoFolhaOrdinariaList through objPrincipal.ResumoFolhaOrdinaria, but it never calls AtualizaGrid. So the grid is probably left stale or empty, even though GerarButton is disabled and ImprimirButton enabled as if results had been produced.

The simplest fix is to move the AtualizaGrid call out of the If and run it after End If, so both paths share it with the same arguments. I prefer that to copying the call into the Else, because the title and column arguments stay in one place. Before that, I still need to check that AtualizaGrid picks the right data source for the per-firm list and handles the "Movimento"/"FGTS" arguments sensibly when the list isn't grouped. A test should generate with the checkbox both checked and unchecked and confirm the grid shows the matching data each time.